Creating a row in this collection checks the document's state against a "newly created" mode. It also uses an info-severity name, and neither lines up with the other row collections, which all key on the document being loaded. Rows added while a document is being loaded should be accepted even when the document is read-only, without raising the before/after new-row events. This keeps all row types consistent during document loading.

Right now the row factory here treats DocumentStateModeResult.CreatedNew as the special state. In that state, a read-only document still gets the row and raise_events is false, so no before/after new-row events fire and nothing can cancel the row. In every other state a read-only document returns null. The sibling collections each used their own mode for the same bypass: Select, StateCalculateAndCreate, EditDocument and WizardMode. They are all being moved to DocumentStateModeResult.loading, so this file should follow. The special case is meant for rows materialised while a document is loaded, not for user edits. The cancel path builds its InfoEventArg with InfoEventType.Error; the siblings are switching Warning to warning, so the enum members are lower-case now and this becomes InfoEventType.error. The severity stays at error, not warning, because this collection deliberately reports cancellation as an error.

All three comparisons against CreatedNew change to loading: the read-only gate, the raise_events switch, and the empty post-Add block, so they stay in step. I'm not adding a second accepted state. One mode is what every other collection checks, and keeping another name here would probably not build anyway. The comments still describe a "newly created document" and need a look. A test should check three things. A read-only document in loading mode returns a row with IsNew set and raises no BeforeNewRow. The same document in another mode returns null. A cancelled creation disposes the row, returns null and raises an error-type information event carrying the reason.